Counter-movement on the player is lopsided. Drifting backward or left while pressing the opposite key gets damped at a tiny hard-coded speed, but drifting forward or right is damped only past the shared threshold. All four directions should use the same threshold so the feel is symmetric.

In CounterMove, each axis applies opposing force when local velocity exceeds `threshold` with no input, or when the player moves against the velocity. The "moving against" checks differ. For positive velocity with negative input they compare against `threshold`. For negative velocity with positive input they compare against a literal -0.01f. So the negative direction starts countering at a much smaller speed than the positive one, probably unless `threshold` happens to be 0.01, which still needs a look. The fix is to compare against `-threshold` on both x and z. That makes the conditions mirror images and keeps one tunable value, rather than a second constant that can silently drift from it. A test should pin down that equal-magnitude velocities of opposite sign, with opposing input, produce mirrored counter forces, and that speeds just under `threshold` get none in either direction.

While I'm in the file, Awake declares a local `controller` from `cam.GetComponent<CameraController>()` that is never used. I'll drop it as dead code.